The time-entry overtime/comp-time calculator has awkward one-way properties. Inputs such as the activity code, employee table, entry date and the ignore-OT-rates flag can be set but never read back. The results (extra hours, OT flag, comp-time flag) can be read but never set. Callers and tests cannot inspect what was configured or prepare an object in a known state. All of these values should be ordinary read/write properties under their current names. The calculation should give the same results, and the class should match the plain property style now used by the rates and expense-log classes.

Today the class keeps a private field for each value and exposes it through a hand-written property whose direction is fixed. ActivityCode, EmployeeDataTable, IGNORE_OTRatesFor_COMP_VAC_SICK_HOL and TimeEntryDate are WriteOnly. ExtraHours, IsOTEntry and IsCompTimeEntry are ReadOnly. Only aHours is read/write, because CalculateOverTimeCompTime takes it in and writes the regular portion back to it. The method works directly on the underscore fields. It first zeroes the three outputs, then exits early when hours are zero or less, when the employee table is missing or empty, or when the activity matches one of the session's default VAC/SICK/HOL/COMP codes.

The problem is not in the arithmetic. It is the shape of the API. A caller that builds this object cannot read back which activity or date it set, and nothing can put the outputs into a chosen state. That makes the object hard to debug and hard to test. It is also about sixty lines of boilerplate for eight values. Nearby classes are moving the same way: RatesForTimeEntry is getting plain auto-properties, and the expense-log class already uses auto-properties for ELID, Description and Memo.

One option is to add the missing getters and setters to the existing hand-written properties. That keeps the boilerplate and gains nothing. Instead I will make every one of them an auto-implemented read/write property with the same name and type, and keep the default of "" on ActivityCode. In VB an auto-property creates a hidden backing field named with a leading underscore, such as _ActivityCode. Each private field therefore has to go, or the names will clash. The method body should then use the property names rather than the hidden fields, so it reads like the rest of the code. Callers that only set the inputs or only read the outputs keep compiling, because each property at most gains an accessor and none loses one. Other users of this class probably still need a quick look, though nothing they do today should break.

Behaviour should not change. The reset of ExtraHours, IsOTEntry and IsCompTimeEntry stays at the top, ahead of every early exit. Now that callers can write the outputs, this matters: a stale value someone sets cannot survive a run. On the early-exit paths aHours keeps the caller's input, exactly as now. On the full path it still becomes the regular hours, and ExtraHours becomes the difference. The OT flag is still set only when AutoOTCheck is "TRUE" or a non-zero number. Comp time is still flagged only in the weekly-standard branch. The ignore-OT-rates flag is not read by this calculation. I will keep it as-is rather than quietly drop a public member.

This is mechanical work, with two traps: leaving a stray underscore reference in a way that changes meaning, and losing the "" default on ActivityCode. Turning a Nothing into a string comparison against the session codes would not change which activities exit early, because VB's = treats a Nothing string as equal to "".

A test should set each input and read it back, and should confirm that ActivityCode starts as "". It should pre-set the outputs to non-zero values, run the calculation with zero hours and again with an empty employee table, and check that all three come back as 0 while aHours is unchanged. On a normal path it should check that aHours plus ExtraHours equals the original hours, and that exactly the expected flag is -1. The method reads HttpContext.Current.Session, so these tests will need a session to be supplied.